Sending mail through this client is unreliable. A server reply can arrive in several reads, or as a multi-line reply with "250-" lines, and the client then judges only the first fragment. A body line that starts with a period is mangled or cuts the message short. Some servers also refuse the TLS handshake the client offers. Mail should send intact, and replies should be read in full.

Today the reply reader does one Read, decodes those bytes and checks them against expectedResponseCode at once. When a reply is split across packets, or is multi-line with continuation lines like "250-...", the check runs on a partial reply. The stray remainder then gets read as the answer to the next command. My fix is to keep reading, from _streamSSL when it is set and from _stream otherwise, and append to data until its last line is a three-digit code followed by a space or nothing and then the line end. The loop also stops when Read returns 0. This mirrors what the other SMTP client now does in Receive/IsCompleteReply. A regex seems enough here. Separately, AuthenticateAsClient passes SslProtocols.Default, which servers that want TLS 1.2 reject, so I pin it to Tls12 as the other client does.

On sending, message.ToPlainText() goes straight into DATA. A line that is just "." ends the transfer early, and other period-led lines lose a period at the server. I double any period that follows a newline. The receiving service is being changed to strip it again, so round trips stay intact. Tests should feed a reply split across reads, a multi-line 250- reply, and a body with period-led lines, and check that the body arrives unchanged.